Nothing checks that a firmware update carrying only a firmware stream and a list of images, with the other optional parts left out, completes and reports image-writing progress to listeners. We need that guarded so UIs don't silently lose the images stage.

ProgrammerUpdater exposes FirmwareUpdating for progress and FirmwareUpdated for the final result, and StartUpdate accepts a firmware stream, a list of images and other optional parts. The existing tests probably cover fuller combinations. What I want to pin down is the sparse case: firmware plus images, with the second and fourth arguments passed as null. If that path skips the images stage or never raises a status for it, a progress bar would jump or stall without any test failing. I am not changing the updater here, only adding the check, so whether that path is already correct still needs a look when the test runs.

The test builds a 300-byte firmware, collects every status into a ConcurrentQueue because events may arrive on another thread, and waits on FirmwareUpdated through the existing Run helper. It asserts the result is Ok_TransferFinished and that the fake Programmer received exactly one image. Progress events may still be queued after completion, so I use SpinWait.SpinUntil with a 5000 ms limit for UpdateStatus.Images instead of asserting right away.